Cost calculation crashes when a recipe detail row has no unit multiplier (BrmCarpan is null). Such rows should be costed as if the multiplier were 1, so that recipes with incomplete unit data still produce a cost instead of aborting the whole calculation.

In the recipe cost walk, each detail row is passed to a cost routine along with MaliyetTuru, the material id, BrutMiktar scaled by AnaMiktar, the multiplier, and the current dollar and euro rates. The multiplier is cast straight with (decimal)det.BrmCarpan. Because BrmCarpan is nullable, a missing value makes that cast throw, and the whole cost run fails. This happens in two similar call sites, and both need the same fix.

A null multiplier most likely means "no conversion", so I treat it as 1 inline at both calls. Using ?? 1 would read the same, but I keep the explicit null check to match the existing cast style. BrutMiktar and MalzemeId are cast the same way and could also be null. I leave them alone here, but they may need a look later. A test should feed a detail row with a null BrmCarpan and check that the cost equals the cost with a multiplier of 1 and that no exception is thrown.